The confirmation text for a virtual multi-state parameter with confirmation can be overwritten at runtime, because the message view writes to the same property. The content's confirmation text should stay fixed and always be what the message view shows, so users see the intended prompt before a choice is written.

Today ParameterVirtualMultiStateWithConfirmation has a single auto-property, ActualMessage, which is both the text loaded from content and the text the message view displays. Any code that assigns ActualMessage, probably the message handling elsewhere, replaces the configured confirmation text. So the next time the confirmation comes up it can show the wrong text. I'd rather separate the stored text from the displayed text than hunt down every assignment. So ConfirmMessage holds the content's text, and ActualMessage becomes a pass-through whose getter returns ConfirmMessage and whose setter does nothing.

Keeping the setter, even empty, lets existing assignments and serialization still compile and run. Because ActualMessage now ignores assignments, the content loader and any serialized data now need to supply ConfirmMessage instead of ActualMessage. I still need to check those other files and update them. A test should load an instance with a ConfirmMessage, assign something to ActualMessage, and confirm that ActualMessage still returns the ConfirmMessage text.